Retail customers coming from Millenium whose tipoVarejo is "PESSOA FISICA" currently reach NeoX with a fiscal indicator of PESSOA_FISICA. For an individual, the fiscal indicator should say they are not an ICMS contributor. Other customers should keep mapping to NA. The wrong value misclassifies individuals for tax purposes downstream.

The retail-customer map for ClientesVarejoRequestQuery.Item sets IndicadorFiscal with a ternary. When tipoVarejo equals "PESSOA FISICA" it writes IndicadorFiscal.PESSOA_FISICA.ToString(), and otherwise it writes IndicadorFiscal.NA.ToString(). The cause of the bug is a mix-up: the person type got used as the fiscal category. The field is meant to hold the ICMS contributor status, and an individual is an ICMS_NAO_CONTRIBUINTE. The fix is to change only the true branch. The string-equality check and the NA fallback stay exactly as they are, so only the enum value emitted for individuals changes. The exact match on "PESSOA FISICA" is case- and space-sensitive, and I leave that behaviour alone.

The CRM client profile probably already maps PF clients to ICMS_NAO_CONTRIBUINTE as an int, so I should check that the two paths agree. A test should map a varejo item with tipoVarejo "PESSOA FISICA" and assert that IndicadorFiscal equals nameof(IndicadorFiscal.ICMS_NAO_CONTRIBUINTE). It can also check PfPj, the trimmed Ddd, the sexo mapping and tipoTelefone, so nearby mappings stay stable.